The instrument method report tables need to list a method's smart procedures (start-up, shutdown, standby) together with the settings each holds. The instrument method interfaces offer no shared way to name these procedures or reach their settings, so the report code cannot build against them.

The SmartX interfaces namespace currently holds only a small type exposing SourcePositionId. It has nothing that says which smart procedures a method holds or what settings go with each one. The instrument method tables in the report view import a SmartX namespace of their own under ReportView.Tables.InstrumentMethod. I want them to depend on the interfaces layer only, so the method-side model has to live there. I am adding it to this same file as a second namespace block, to keep the SmartX contracts together.

The model has three parts. SmartXType lists StartUp, Shutdown and Standby. SmartXSettings is an abstract base whose abstract Type property says which procedure it belongs to. ISmartX exposes its SmartXType and its Settings. The procedure type appears twice, on the procedure and on its settings, and the two can disagree. A test should pin down that an implementation's Settings.Type equals its SmartXType for each of the three values. With the interfaces in place, I drop the UI SmartX using in the instrument method table files. Any other code that still refers to that namespace needs a look.